When the status-change screen opens for a local document sent to the DMP, that document is listed without its DMP entry. It has no uuid and no real status on the DMP, so the status cannot be changed, and the line it shows does not match the record. Such documents should be matched to their DMP entry, keeping the local name.

Today frmMajStatutDocument lists listeDocs exactly as it receives them, each as its name plus getLibelleStatut(status). A local document opened through majStatutDocumentDmp_Interne carries "oid^instance.1" in its oid and has no uuid. Its status is therefore not the one on the DMP, and there is no uuid for a status update to target. The lookup by unique id that the send code already does is now the shared trouverDocumentDMP(instance, document). It searches the approved and the archived entries. Searching archived entries matters because "Désarchiver" has to find archived documents.

Before the list is filled, I go through the documents by index, because tDocumentInfos is a structure and has to be written back to listeDocs(i). I only touch a document when its uuid is empty and its oid contains "^". I take the part after "^", and only if it ends in ".1" I drop that suffix to get the instance. When a match is found, the DMP entry replaces the document, but I restore nomDocument so the user sees the local title. When nothing is found, the document stays as it was. videsinothing guards against a null oid. A test should check that an archived local document shows as archived and gets a uuid, and that a document with no DMP entry is left unchanged.